The viewport setup in the Lightning component is hard to follow. Two temporaries are named lrvp and ulvp, which read like "lower-right" and "upper-left" viewport points. They hold (0,0) and (1,1), and are later reused for (0,1) and the centre (0.5,0.5). Readers can misjudge which corner feeds nPosition, fPosition, ulCorner and centre. The names should describe what the variables hold, and the behaviour must stay exactly the same.

Right now the method builds two viewport-space Vector3 values, each at camera.nearClipPlane + 0.1f on z. It converts them with camera.ViewportToWorldPoint into nPosition and fPosition, then reassigns the same two variables and converts them into ulCorner and centre. The problem is only the names. lrvp first holds (0,0), the lower-left corner, and later (0,1), the upper-left. ulvp first holds (1,1), the upper-right, and later the centre. Neither abbreviation matches any of its values, so the names actively mislead. This fits the wider cleanup of cryptic abbreviations like mtd, mbt and lwr.

I could split the code into four single-use variables named by corner. That would change the structure more than needed. Instead I keep the two reused locals and give them neutral names, viewportPoint and otherViewportPoint, so every assignment and call stays as it is. The derived names ulCorner and centre already say what they hold, so they stay. Because this is a pure rename, the computed world points cannot change. A check only needs to confirm that nPosition, fPosition, ulCorner and centre come out the same for a given camera.